Several OLE/Excel activities, including the worksheet-name lookup, keep their OLE helper object in a field on the activity. Activity definitions can be shared across runs, so one execution's object can leak into or be overwritten by another. Each execution should use only its own OLE object.

Right now `GetExcelWorksheetNames.Execute` builds a new `OLEExcel` from the full path, stores it in `m_ole`, and reads `GetSourceWorksheetNames()` from it straight away. Nothing else in this class reads the field. Its only effect is to keep the last `OLEExcel` alive on the activity, and activity objects are probably shared definitions rather than per-run state. Two workflows running the same definition would write to the same field, which is state the activity should not carry. The fix here is to make it a local inside `Execute`. A `Variable<OLEExcel>` or an implementation variable would be overkill, because the object never outlives the call.

The scope activities need more care. `OLEExcelScope`, `CreateOLEExcelScope`, `OLEDBScope` and the old `CreateOLEDBScope` use `m_ole` again in their completion callbacks for `RegisterForUpdate` and `Update`. They already put the object into the context as the "OLEDBProperty" property, so those callbacks should read it back through that property's `OLEDB` instead of the field. Behaviour when the path is empty does not change: the result stays false. A test should run the worksheet activity twice on different workbooks and check that each run returns its own sheet names.